Resetting the platform achievements does not really clear them. An achievement that was already completed still reads as done after a reset, or comes back done after a restart. A reset should clear every achievement, in memory and in what is kept across sessions.

Today `Reset()` only calls `Initialize()`. `ResetAchievement` sets `Counter` to 0 on the in-memory entry and nothing more: `Done` stays set and nothing is written back. A completed achievement therefore survives a reset, and the stored values bring it back on the next launch. The `Sent` setter also only sets the field, so that flag is never stored. I'll check whether `Initialize()` rebuilds the dictionary when it is null or keeps the old one. Reloading alone can't help anyway, because the stored state is stale.

My plan is to make `ResetAchievement` clear `Done` too and call `save()`, so the cleared state reaches PlayerPrefs. `Reset()` will then run `ResetAchievement` over every key, set `achievements` to null and call `Initialize()`, so the entries are rebuilt from the cleared store. The loop only changes entry properties, not the dictionary, so iterating `Keys` while it runs is fine. I'll also make `Sent` write itself under the id plus "_s", so it is kept the same way. I still need to check whether `save()` covers it or whether it has to be cleared on reset.

The test should complete an achievement, reset, and assert it is not done. It should then save PlayerPrefs, restart, and assert it is still not done.